A cluster configuration saved as External file transfer shows as RSM transfer in the editor when the external protocol is absent. Committing the editor still writes External back, so the stored option disagrees with what the user saw. The stored option should match the shown one and keep its staging directory.

The proxy shows FileTransferOption as NativeRsm when the configuration stores External but has no external protocol. PostprocessFileTransferOption, though, works from config.FileTransferOption, which still holds External. So it decides whether there is a staging directory from the stale stored value and not from what the user saw. The stored option then stays External, and its hasStagingDir check, which only counts NativeRsm or NativeOS, probably treats the staging directory as unused. The fix is to write the shown FileTransferOption into the config first, then run the existing logic. I prefer this to adding a special case for External in the staging check, because the shown value is what the user confirmed.

The test builds a config with SubmitHost, External and StagingDirectory "/stage". It checks that the proxy shows NativeRsm, then commits. After the commit it checks that ClusterConfigurationInfo.ClusterConfiguration holds NativeRsm and still has "/stage".